The motherboard view model crashes with a null reference in two situations. One is when the board's product name comes back empty while a base board version is present. The other is when a thumbnail message arrives before the LED view model exists. Both cases should be tolerated quietly so the hardware control page keeps working.

The view model sets DisplayName from MBoard.Product, which comes from Utils.GetMBoardInfo(). It then appends BaseBoardVersion when the name does not already contain it. The guard only checks that BaseBoardVersion is non-empty, so a null Product makes DisplayName.Contains throw. I am adding a null-or-empty check on DisplayName to that condition. That leaves an empty name empty rather than turning it into a bare version string, which seems the least surprising result.

In the thumbnail message handler, Thumbnail is assigned and then LEDViewModel.DeviceImage is set unconditionally. LEDViewModel is probably created later or only for some boards, so a message arriving early dereferences null. I guard only the LEDViewModel assignment and keep Thumbnail updated. Tests should cover three cases: a null Product with a version present, which should produce no exception; a thumbnail message received while LEDViewModel is null, which should still set Thumbnail; and the normal path, where the suffix is still appended.